The order-creation routine in the SelfPaying namespace is hard to read and review. Its local variables have short or meaningless names, such as x, y, z, s, t, zbf, bb, yer, zx and alltreaon, so a reader cannot tell which value is a registration limit, which is the current number, or what a flag stands for without tracing every assignment. I want these locals renamed to say what they hold. Behaviour, SQL, log text and XML responses must not change at all. This matters because this code decides whether a booking is accepted.

The routine reads a schedule row in dataTable and a patient row in dataTablepat. When both have rows, it parses five integer columns into locals: REGISTRATION_LIMITS, APPOINTMENT_LIMITS, REGISTRATION_NUM, APPOINTMENT_NUM and CURRENT_NO. It sets a flag to false when either limit column is empty. It then rejects the booking if the two limits minus the current number fall below zero while that flag is set. Further on, it checks whether TIME_DESC equals 停诊, computes the patient's age from date_of_birth (falling back to the ID_NO when that yields less than 1), tests whether the scheduled date is today, and finally runs the insert list and reports the affected row count in the XML errormsg. All of this works, but the locals are named x, y, z, s, t, zbf, bb, yer, zx and alltreaon, so none of the intent can be read at the point of use.

The fix is a rename only. Each name should follow the column or meaning it carries. x becomes registrationLimits, y becomes appointmentLimits, z becomes registrationNum, s becomes appointmentNum and t becomes currentNo, matching the column names. zbf becomes hasLimits, because it is true exactly when both limit columns are non-empty. bb becomes isStopped for the 停诊 check. yer becomes age. zx becomes isToday for the date comparison. alltreaon becomes affectedRows, since it holds the return value of ExecuteSqlIn.

I keep this to renames and leave the structure alone, even where the code invites more. The capacity check uses the non-short-circuit & operator. registrationNum and appointmentNum are parsed but, within this stretch, probably never read. The errormsg strings concatenate SQL fragments. Changing any of these would alter behaviour or output, and a rename-only change should be reviewable as obviously equivalent. Those points can be raised separately. The condition itself I keep operator for operator, `registrationLimits + appointmentLimits - currentNo < 0 & hasLimits`, so evaluation order and results stay the same.

For edge cases, int.TryParse still writes into the same out variables, so empty or non-numeric cells still leave zero. The age fallback still triggers on age < 1, including after the catch sets it to 0. Log lines append the age value exactly where yer was appended before, so the log text is unchanged. The two XML messages still concatenate the row count followed by the lis entries and strlop6, in the same order.

None of the new names collide with anything in scope, as far as I can tell. The catch variable ex, the toxml locals and the XmlElement names are all untouched. These locals are method-scoped, so nothing outside this method refers to them and no other file needs edits. I should still search the method for any stray use of the old names that I might miss, such as a later reference to t or zx. The compiler would catch one anyway.

For testing, the behaviour to pin down is unchanged output. A booking whose limits minus the current number is negative with both limits present must still be rejected and logged. The same row with an empty limit column must still go through. A 停诊 schedule must still return its stop response. A patient with an unparseable birth date must get the age from the ID card. A successful insert must report the same affected count in the errormsg text. Comparing the response XML before and after on identical inputs is the most direct check.